Several source files in the kiosk project carry using directives for namespaces and static classes they no longer reference. This clutters the headers, produces unused-using warnings, and links files to forms and modules they do not depend on. The imports should list only what each file actually uses.

This file's header brings in static imports of FrmLoad, Tools, FrmMaintainance, FrmDashboardAdmin and ProjectCombinedSalesCountingV2.uilogic, along with the namespaces Kiosk_Win_NEW.topup_report, Kiosk_Win_NEW.journeytype and ProjectCombinedSalesCountingV2. As far as I can tell, none of these are referenced in the file any more. They appear to be leftovers from earlier work. Static imports carry a real risk here: they pull every static member of those forms into unqualified scope, so a method name could quietly resolve to the wrong place. I am keeping System.Threading, RALBERO, System.Net.Http, MySql.Data.MySqlClient and System.Data.Common, because they may still be in use. I am checking each one rather than trimming the whole block at once.

Other files need the same treatment, for example the unused Kiosk_Win_NEW.BLL, Kiosk_Win_NEW.Properties, RALBERO.CS and Kiosk_Win_NEW.DAL imports. The edge case is an extension method or an unqualified static call that only resolves through one of these imports. Removing it would break the build, so the check is a clean compile with no new errors, and the kiosk flows should still behave the same.